The code base has redundant casts that add noise and trigger IDE warnings. In the enemy's max-HP scaling, an explicit float cast repeats a conversion the compiler already does. I want it removed so the code reads cleanly. Scaling results must not change.

When an Ennemy registers with EnnemyManager, it grows m_MaxHP by the manager's life multiplier. It casts m_MaxHP to float, multiplies by GetEnnemyLifeMultiplicator(), truncates to int, and adds the result back. The multiplier is probably a float, given the comment's 0.25 example. If so, multiplying an int by it already promotes the int to float. The explicit (float) and its extra parentheses do nothing and only make the expression harder to read. I'll drop the cast and keep the outer (int) truncation, which does matter. The comment's example of 10 with 0.25 becoming 12 stays true, and the m_MaxHPWithRatio cap that follows is untouched.

This is part of a wider cleanup of redundant casts. The same kind of cast on Instantiate results in EnnemyManager, CSnake, EnnemyMine and CoinPerfTEst goes too, as does the Vector2 cast on m_PlayerPos in Coin. That last one is only redundant if that field is already a Vector2, which needs a check. A test should pin down that max HP scales the same way: 10 at 0.25 gives 12, and the cap still clamps.